The shared pre-processing helpers projectPre and unprojectPre in the projection base now hand back longitude and latitude through by-reference parameters, and several other projection files are being moved to that convention. This file, which starts with Wagner III and holds several related projections, still calls them the old way, so it no longer fits the shared contract. Each Project3D_Ref and Unproject3D_Ref here should work with the new calling style and give exactly the same coordinates as before. The `Global` alias for `LorlaRel.RTL.__Global` should also resolve cleanly inside the `LorlaRel.NDK` namespace.

Every forward and inverse routine in this file follows one pattern. It declares local doubles x and y without initial values, passes them as out arguments to projectPre or unprojectPre, and then applies the projection formula. Examples are Q_C_x times x times cos(2y/3) for Wagner III, the auxiliary-angle theta form, the mean-of-cosines x scale, the iterative theta/th1 loop, and the sinphi/cosphi form that undoes P_k0 on the inverse. The formulas themselves are fine. Only the way the pre-step hands its results back has to follow the new by-reference helpers.

The bare declarations are the main obstacle. With out, the compiler treats the call as the point of assignment. With ref, the variables must already be definitely assigned before the call. I therefore give x and y an initial value of 0 at every call site and change the arguments to ref. Other locals such as theta, th1, t, c, _x and _y stay unassigned, because none of them is passed by reference. The zero is only a placeholder. I expect projectPre and unprojectPre to overwrite both values, so the zero should never reach a formula, but the helper bodies still need a look to confirm they always write both parameters.

The code suggests another option: keep out here and add an out-returning overload in the base class. I don't want that. It would leave two entry points that could drift apart, and the other files being converted already call the helpers with ref. One convention everywhere is simpler. The other files also change `__Global.SinCos` to take ref arguments, so the same rule applies wherever a helper returns values through parameters.

The using alias for Global currently sits at file level, above the namespace. I am moving it inside `namespace LorlaRel.NDK`. The other files replace bare `__Global` calls with the fully qualified `LorlaRel.RTL.__Global`. That probably means some name visible from `LorlaRel.NDK` makes the short form ambiguous. Moving the alias into the namespace block changes how it takes part in name lookup. I should check that `Global` still binds to `LorlaRel.RTL.__Global` and does not clash with a member of the namespace. The `using LorlaRel.RTL;` directive stays where it is.

The remaining call sites are the forward and inverse methods of each class. A few classes only override Project3D_Ref here, so those have a single call. I'll scan the file for any remaining "out x" or "out y" in helper calls so that none is missed. Any other caller of these helpers in files not yet converted will also need the same treatment.

For tests, the key property is numerical identity. For each projection in this file, projecting a fixed set of points should give the same easting and northing as before. A round trip through Project3D_Ref and Unproject3D_Ref should return the input within the existing tolerance. The set should include the equator, points near the poles and the central meridian, where cos(2y/3), the mean-of-cosines scale and the theta iteration behave at their limits. If a test ever shows a result that depends on the zero placeholder, it means a helper failed to assign its output.